The example scene that the game tests build gives the MoreGames button a 2-unit-wide sprite, while every other button and the ChangeButton face are 1 unit wide. Make all example sprites 1×1 for a simpler, uniform fixture, and update the MoreGames position checks to match.

Today the Sprite helper takes a width, and Button passes 2 only when the name is "MoreGames". The tests therefore expect that button at 3.75f - 1f + 0.15f on the menu and at 2.9 in the game scene. Both numbers fit a right-edge anchor: 3.75 is half of the 7.5 background width, then half the button's width is subtracted, then a 0.15 margin is added. That is probably how MenuController and GameController place the button from its sprite width. Once the width parameter goes and every sprite is fixed at 1×1, the half-width becomes 0.5. The expectations become 3.75f - 0.5f + 0.15f on the menu and 3.4 in the game.

I could keep the width argument and leave the tests alone, but a name check inside a general helper is awkward. Keeping the arithmetic written out in the menu assertion also makes the half-width term easy to see. The new expectations still need to change when the sprite width changes. That shows the placement reads the sprite's size and does not use a hard-coded offset. Other assertions, such as trBg scale and the sound and camera button positions, do not depend on this width.